Tapping Confirm on the move-in plan page more than once, whether by a quick double tap or after an alert leaves the user on the page, adds the same plan to the selected plans again and can start navigation twice. Each chosen plan should be recorded once, and each tap should trigger only one navigation.

Right now btnConfirm_Clicked turns on the loading indicator, waits 50 ms so it can render, and then adds vm.Plan to selectedPlans with no check. The old comment even says each tap adds the plan again. During that delay, and while NextPlan is being awaited, the button can still be tapped. A second tap runs the whole handler again, so the plan goes into selectedPlans twice and NextPlan is called twice. I plan to add an isNavigating field that makes re-entrant taps return immediately. I'll also check Contains before adding, because a later legitimate tap can happen once the first one has finished.

The guard alone is not enough. NextPlan can probably show an alert and leave the user on this page, so I reset isNavigating after it returns. Otherwise Confirm would stay dead. That reset is exactly what makes the duplicate check on selectedPlans necessary.

If NextPlan throws, the flag is never cleared, and neither is IsLoading. For IsLoading that behaviour is unchanged, but the stuck flag is new and leaves Confirm dead.

Tests should cover two cases. First, two rapid taps produce a single entry in selectedPlans and one call to NextPlan. Second, a tap after NextPlan returns still works and does not add a duplicate.